The app no longer builds against the current FenriRix library. Its holiday enum under DayInfomation.DayInfo now uses different member names, and the namespace import has changed. The daily list and the month grid should still paint holiday rows and columns in the Sunday colour. Holiday classification should also be checked against known 2025–2026 dates, so that it cannot drift silently.

The result screens call DayInfomation.GetDayInfo for each date in two places: once when colouring rows and once when colouring column defaults and headers. Each time, they compare dayInfo.holiday against HOLIDAY.SHUKUJITU or HOLIDAY.KOKUMIN_KYUJITU. Either match gets colorSun, and because the holiday test comes first, a holiday on a Saturday gets the Sunday colour, not the Saturday one. The library's enum now names these members SYUKUJITSU for national holidays and HOLIDAY for the 国民の休日 sandwiched rest day. The old names no longer resolve. I map each old name to its new counterpart, so both places keep testing the same two categories. I leave the ordering and colours alone.

The enum also has C_HOLIDAY for 振替休日. Today's condition does not include a substitute holiday, and the direct mapping keeps it that way. Whether it belongs in the Sunday colour is a separate question that still needs a look. The day-data class also needs updating: its reset value was NOT_HOLIDAY and becomes WEEKDAY, and its using line drops the inner DayInfomation namespace for plain FenriRix. Other callers probably use the old names too and need the same sweep. Tests should pin specific dates to their category and name: 文化の日, 成人の日 on the second Monday of January, the equinoxes, substitute holidays in 2025 and 2026, and 2026-09-22 as 国民の休日.